The main menu has several small state bugs. When a player taps a new level button, the level info popup can briefly show the previous level's stars and best score. The close button on the rewarded-video popup sometimes can't be tapped after the popup comes back. The download prompt for levels 31 and above checks the wrong "already asked" guard. After a rewarded ad finishes, one of the interstitial video counters is never reset. Each of these should behave correctly so players aren't shown stale data or stuck popups.

In the level-button handler, `StopAllCoroutines` runs and then the new level ID is recorded. `_starMenu1` through `_starMenu3` and `_bestLevelScore` keep whatever they showed for the last level until the new data fills them in. Any coroutine that was about to set them is stopped, so stale values can stay visible. I will hide all three stars and set the score text to "0" right after stopping the coroutines. That way every open starts from a blank state. I won't try to track which level last wrote them. In the video popup's show sequence, `_buttonPopupVideoClose` is scaled and faded in, but its `enabled` flag is never set back. If a close path disables it, it probably stays dead. I will re-enable it alongside the tween, the same way the black background's `UIButton` is re-enabled there.

The level 31 and above branch tests `!_askedForLoadingOnce2`. The earlier branch and the surrounding flow use `_askedForLoadingOnce`. I need to check whether `_askedForLoadingOnce2` is ever set anywhere. If it isn't, the guard never trips and the prompt can repeat. I will switch the condition to `_askedForLoadingOnce`.

In the ad result handler, `_videoEndLevelInter30` is reset twice and `_videoStartLevelInter30` is never reset. That is clearly a copy-paste slip, so the second reset becomes `_videoStartLevelInter30`. The Loterie script has the same duplicated block in its rewarded-ad callback, so I will fix it there too for consistency.

Tests should cover three things. First, opening level A and then level B shows no stars from A and a score of "0" until B's data arrives. Second, the close button works on a second opening of the video popup. Third, all four video counters read zero after a finished ad.